Several helper methods in Module1 have parameters named p0 and p1. These are ReportNativeError, ReportNestedError and RegisterUnloadHandler. The names say nothing about what each argument is. In ReportNestedError it is easy to mix up which exception is the inner cause and which one supplies the message. Give these parameters descriptive names so readers can follow the code, with no change in behavior.

Right now ReportNativeError(p0, p1) passes both values straight into a new TypeLoadException, so they are a message and an inner exception. ReportNestedError(p0, p1) uses p1's Message in the text, or "an unknown error" when p1 is null, and passes p0 as the inner exception. That ordering is exactly the kind of thing a positional name hides. RegisterUnloadHandler(p0) subscribes one EventHandler to both DomainUnload and ProcessExit. I'm renaming these to message/innerException, innerException/nestedException and handler. In the nested case, the name for the first argument matches the TypeLoadException constructor slot it fills. I'm leaving the P/Invoke declarations like Sleep(uint p0) alone, since this pass only touches the managed helpers. Bodies stay the same apart from the identifiers. The null check, the message prefix and the argument order into the constructors don't change.

Renaming parameters only matters for callers that use named arguments. Positional callers are unaffected, but callers should still be checked for p0:/p1: syntax. The same cleanup is happening in the Dispose code elsewhere (s/t becoming disposable, and disposing for the bool flag), so the style stays consistent. A test should confirm that ReportNestedError still throws TypeLoadException with the second exception's message, the "an unknown error" fallback for null, and the first exception as InnerException.